Two mods both put a prefix on ZSyncAnimation.SetBool. One caches the value it is handed, and the other corrects that value. When the caching prefix runs first, it stores the uncorrected value, and animation state drifts from what the fixing mod intends. The cache should only ever see the corrected value. This fix should join the existing guarded groups (UI, crafting, fireplace, sync) as an animation group. It should take effect only after the game confirms both prefixes are present, and it should report its outcome in the log.

Right now nothing sets the order of the two SetBool prefixes. Harmony runs them in whatever order its priority rules produce. In practice the VPO cache can record `true` before the Zen prefix rewrites the argument to `false`. The cache then holds a stale value that differs from what was actually applied. I'll add an animation guard next to the UI, crafting, fireplace and sync groups. It will hold the target method, the VPO cache prefix and the Zen fix prefix, plus a pending flag, and a Verify step will act on them. The guard reorders the existing prefixes so the fix runs first. I prefer that to removing or rewriting either mod's prefix, because both mods keep their behaviour and only the order changes.

Edge cases matter. Probably, if the target or either prefix cannot be found on the method, or only one harmony owner has patched it, the guard should report that it did not apply and leave everything untouched. Before Verify runs, behaviour must stay exactly as it is today. I also want one log line per Verify, tagged "VPO.Animation".

The test has to pin down three things. It patches SetBool with a caching prefix under the VPO harmony id and a value-forcing prefix under the Zen id, then fills the guard's private fields and marks it pending. A first call before Verify should cache `true`, which shows the old order. Verify should log a single entry starting "VPO.Animation: APPLIED". A second call should cache `false`, which proves the fix now runs before the cache.